Inspecting a map marker's entity in the local factory does nothing: the marker window never opens. A player should be able to inspect a marker, then edit its name, tags, comment, color and level in the window, with the edits written to the factory's digital system.

The marker window still reads a `factory.markerPool` array, indexed by `markerId - 1`, with the old field names `header`, `content` and `iconId0`. The factory now keeps markers in `digitalSystem.markers`, an object pool indexed by id. `UIGame` has no marker window field and no branch that opens the window on inspect. I am rewiring the window to the pool, adding it to `UIGame`'s close-and-open path and its window list, and giving the inspect fallback a scan of `markers.buffer` up to `cursor` that matches `entityId`. The window also calls members that the combo box lacks: `AddItem`, `Init`, a static signal layout table, and the `ConvertWords_*` helpers. There is no word table, so the converters leave the text unchanged. Their only caller is `ProcessInput`, which nothing invokes. The layout table starts empty.

Bounds change from 1-based to 0-based, and pool slots can be null, so `Refresh` has to check for null before comparing ids. Tests should pin four things. Inspecting opens the window on the right marker with its name. Clearing the inspect target closes it. Typed text, color and level come back from the digital system. Removing the marker closes the window.